The online match test ends once the report shows the game as finished. It never checks that a player reopening an already finished game sees the final result, or that doing so marks the outcome as seen for them. This reconnect-after-finish path needs coverage so it does not regress silently.

The test currently plays a match through to its end. It asserts that the report status is GameStatus.FINISHED and that the scores in summary_data match the scores derived from ann.Over. It also asserts that no states are left pending for either player. Nothing covers what happens when a player comes back to a finished game. I want bob to drop his connection by disposing his bridge through Close, then rejoin with Join on the same client and report. Play should then run until the new device's Over is set, and the scores it shows should equal ann's.

I also want to pin down seen-tracking. After bob views the result, Report().outcome_not_seen should list only ann's seat, as seat + 1, because only bob has reopened the game. The arguments to Join (11, true) follow the helper's existing signature; I should confirm what they mean there. The System.IO using appears to be unused, so I can drop it.